Checking for new mail does not work yet. The toolbar, the tray's Check mail item and the timer all lead to a check that is still unwritten, so nothing downloads, POP3 mail never reaches Local Folders, and nothing is said. The tray is set up in two places as well, each with its own icon, menu and minimize and close handling, which can leave two icons and make hiding behave oddly. I want one tray icon with one menu. I want a check that fetches mail at every address and speaks what arrived, with watched conversations first, and says "No new mail" when the user asked and nothing came.

CheckNewMailAsync is a stub that throws NotImplementedException, so every caller fails: CheckNow, the tray menu, and probably the periodic and push-driven checks. The tray also exists twice. The form's constructor builds a NotifyIcon on the shared menu and adds its own Resize and FormClosing handlers. InitTray builds a second icon with a smaller menu and a double-click handler, adds more Resize and FormClosing handlers, and hooks _calendarTimer.Tick. If both run, there are two icons and the minimize and close handlers compete.

I want the constructor to keep building the one menu and hand it to InitTray. InitTray then makes the only NotifyIcon with that menu and owns the minimize and close behaviour, and the constructor's copies go. This beats keeping the constructor's icon, because InitTray already picks the high-contrast icon and disposes the icon on close. The actions the old InitTray menu wrapped in ShowFromTray, new message and check mail, now get that from NewMessage and CheckNow, so the window comes up whichever way they are reached. The Resize handler has to take over the constructor's job of clearing _hiddenToTray once the window is no longer minimized. Otherwise the flag stays set after restoring, and the next minimize never hides. I drop the Tick hookup from InitTray, but I still need to confirm that CheckCalendarReminders is wired to _calendarTimer somewhere else, or reminders go silent.

For the check, a _checking flag stops overlapping runs from the timer, push and the user. It is cleared in a finally so an exception cannot wedge it. First, each POP3 account whose email is among the addresses downloads into Local Folders. A failure is logged, and it is shown through Problem only when the user asked, so a background check never pops up errors. After that, POP3 addresses are left out of the per-address pass, because their mail now lives in Local Folders. "Local Folders" is checked once instead, whenever any POP3 account exists or LocalStore.HasMail. If the address box lacks that entry, I refill it while keeping the current choice.

Each address goes through CheckAccountAsync, which adds to a shared list of spoken lines and reports whether the view needs reloading. LoadMessagesAsync runs once at the end, not once per address. Speech happens after _checking is cleared. The announcement plays the new-mail sound and gives a count, "New mail." for one message or the plural form otherwise. When SpeakNewMail is on, it adds the lines, with watched conversations moved ahead through a stable OrderBy so each address keeps its own order. When nothing arrived, "No new mail." is said only if the user asked and never for background checks.

Some edge cases need care. A POP3 account whose email is not in Addresses is not downloaded. Its existence alone still makes Local Folders get checked, which is harmless. A check that finds new mail with announce false stays quiet but still reloads. A second call while one is running just returns, so a user's request during a timer check gets no "No new mail"; I accept that.

Tests should pin down several things. Only one tray icon exists after startup. Minimize, restore, then minimize again hides the window both times when MinimizeToTray is on. A concurrent second check returns at once. POP3 errors surface only when the user asked. The message ordering puts watched conversations first while keeping each address's order, and the singular and plural wording is right.